The video caption monitoring service leaks event handlers. Each time monitoring starts while no pre-buffered player exists, another VideoReady handler is added and never released. Each restart also adds another playback-completed handler without removing the old one. As a result, end-of-playback handling can run several times, and handlers can outlive the service after it is disposed. The fixed end-of-playback caption should also reliably take effect when playback finishes. The service should keep at most one of each handler and release them all on dispose.

When `StartMonitoringCaptions` finds `player` null, it subscribes to `videoService.VideoReady` and throws away the returned `IDisposable`. Every call made while the player is null stacks another handler. Each of those handlers sets `player` and calls `StartMonitoringCaptions_VideoReady`, so one VideoReady event can start monitoring several times. The restart path has the same flaw: it assigns a new `playbackCompletedSub` without disposing the previous one, so completed playbacks fire the fixed "-1,0,0,0,0,0,0,0,2" caption and `StopMonitoringCaptions` once per accumulated handler. Dispose only releases the most recent `playbackCompletedSub`. Nothing unhooks the VideoReady handlers, so they can still fire after the service is torn down.

I'll keep the VideoReady subscription in a field, dispose any existing one before subscribing again, and release it in Dispose next to `playbackCompletedSub`. I'm deliberately not disposing it after the first event, because a new player can arrive later, for example when quality changes mid-class, and monitoring should rebind to it. Keeping the subscription until dispose is the simplest way to keep that. For `playbackCompletedSub` I'll dispose before reassigning, which leaves exactly one completion handler on the current player. Null-conditional disposal covers the first start, when nothing exists yet.

Inside the completion handler I'll reset `lastCaptionApplied` to `DateTime.MinValue` before sending the final caption. Caption application is probably rate-limited against `lastCaptionApplied`, and the restart path already backdates it for a similar reason. Without the reset, the end-of-playback caption could be dropped if it lands right after a normal caption. I should check how `CaptionStringReceived` uses that timestamp to confirm this. Tests should cover four things: repeated starts with a null player followed by one VideoReady start monitoring once; repeated restarts give one completion caption per playback end; the final caption is applied even immediately after another caption; and no handler runs after Dispose.